When a Matrimonio arrives from the SOAP service, the optional dates DataStipulaAccordo and DataDecorrenzaSeparazione come through as a real 31 Dec 1799 whenever the wire sends that placeholder. Consumers of MatrimonioDTO then see a fake date instead of "no value". Both dates should be null when they carry that placeholder, just as they already are for years before 1799.

Today the implicit conversion from Matrimonio to MatrimonioDTO keeps DataStipulaAccordo and DataDecorrenzaSeparazione only when their Year is >= 1799, and returns null otherwise. The doc comment says on purpose that 31 Dec 1799 passes through as a real date. That date is the same sentinel the conversion produces for DataCelebrazione when the year is 1. So when the wire sends 31 Dec 1799 as "empty" for the optional dates, the DTO shows it as a real value. I'm keeping the year check and also treating a value whose .Date equals new DateTime(1799, 12, 31) as null. Comparing .Date rather than the full DateTime means a sentinel with a stray time part is still caught. I'm not raising the year threshold to 1800, because that would also drop every other real 1799 date. DataCelebrazione stays non-nullable and keeps its current mapping. The summary comment has to change too, since it currently promises the opposite.

Tests should cover both optional dates. For 31 Dec 1799 at midnight and at some later time of day, the result should be null. For a date before 1799, the result should be null. For 30 Dec 1799 and an ordinary modern date, the value should pass through unchanged. I should also check whether any caller depends on the sentinel surviving the conversion.